The guild details popup still sends disband, leave, level-up and donation requests over the old WebSocket social client. It also opens its input dialogs by searching the scene for an input field by tag, and keeps HomeScene-only branches with custom prefabs and a scene reload. The rest of the game now talks to the game server through the shared network layer and uses the standard notice dialogs. This popup should do the same, in one scene-independent flow, so its guild actions work in the current game. Donation must be checked against the player's inventory gold.

Today every action in this popup runs through `WSNetwork.Instance.Send` with a request built by `uiManager.socialHttpClient`: `GuildRemove`, `UpgradeGuild` with or without a flag id, `ProvideForGuild`, and `ContactMasterGuild` for announcements. Each has an inline callback that shows a notice. The dialogs come from `uiManager.showDialog` or `showCustomDiaLog`. The input value is read with `GameObject.FindGameObjectWithTag("NHAP")`, then the first `TMP_InputField` under that object. That lookup breaks silently if the layout changes. Several handlers also branch on `HomeScene._instance == ManagerScene.Instance.currentScene`, using custom prefabs (`masterGiaTocThongBaoPrefab`, `masterGiaTocNangCapPrefab`) and, after a disband, a dialog that loads "GameScene".

The game now sends requests with `NetworkManager.Instance.SendOut` and a `CMDClient` command to `NetworkManager.GameServerTarget`. Replies come back through `MessageCenter` and not through per-call callbacks. So I plan to send `GUILD_DISBAND`, `GUILD_UP_LEVEL`, and `UPGRADE_GUILD_GOLD`, the last carrying a `PBLong` with the amount. I'll register one handler per command in `Init` and remove each in `Dispose`, so a disposed popup doesn't keep reacting. Each handler only shows the same success notice the old callback showed. I could have kept the inline-callback style by wrapping the new transport, but that would duplicate what `MessageCenter` already does.

For dialogs I'll use `CanvasNotice.Instance.ShowNoticeInputFieldYesNo`, which hands the typed string straight to the accept callback, and `ShowNoticeYesNo` for plain confirmations. This removes the tag lookup entirely. Title and body become one string joined by a newline. The content type can be set per call: integer for the join-power and donation inputs, standard for the announcement text. I'll pass the same button labels as before. I'm dropping the HomeScene branches and their prefabs rather than porting them, since this flow no longer works differently per scene. That also means the flag-id upgrade path goes away, along with the scheduled-announcement payload and the reload after leaving. The upgrade now sends no argument.

Donation needs care. The 10-character limit before parsing stays, and so does the rule that each unit costs 100. The balance check moves from `UiManager.Instance.PlayerData.getCong()` to `GameManager.Instance._myInventory.MoneyGold`. The "back" action on the confirm step used to pass the `InputDongGop` method group. I'll call `InputDongGop(txt)` instead. The new input dialog doesn't take a pre-fill value, so `txt` no longer fills the field, and I'll update the doc comment to match. The old decline action showed a scene-dependent tip via `run_alert`; I'm dropping it and passing null. The cancel label used to depend on `uiManager.isPopupGiaToc`. It will now check `uiManager.CheckGiaTocPopup() != null`. I should confirm that method returns null when the guild popup isn't open.

Other things still need a look. `SendThongBao` is called from the announcement flow, and it may still use `WSNetwork`. The remaining actions in this class may too. Registering in `Init` assumes `Init` runs once per `Dispose`; if it can run twice, handlers would be added twice and the notice would show twice. Because the handlers are global for their commands, a reply caused by another screen would also show this popup's notice while it is alive. That is probably acceptable, but worth knowing. Imports for `NetworkManager`, `PBLong` and `MessageCenter` may need adjusting.

A test should pin down four things. Each action sends the right command to the game-server target, and donation sends the amount times 100. The matching `MessageCenter` reply shows the expected notice. After `Dispose` no handler is still registered. Donation is refused when value times 100 exceeds `MoneyGold`, and allowed when it equals it.